Every DAO call to FilterHelper.ObjTrimString has to cast the result back to the model type, because the helper hands back an untyped object. The helper should return the same type it is given. Then callers like DictMedi and DictFee can use the trimmed result directly, with no cast and full compile-time checking.

Right now FilterHelper.ObjTrimString takes an object and returns an object. So in UpdateDictMedi and InsertDictMedi the trimmed DictMedi is cast back with (Data.Model.DictMedi). The DictFee DAO does the same before passing the value to SqlMapper.QueryForList and SqlMapper.Update. The casts are noise, and the compiler cannot check them. A mistake only shows up at run time as an invalid cast. Making the helper generic over the argument type, so T goes in and T comes out, removes the cause rather than hiding the casts in a wrapper per model.

Once the helper is generic, the casts in these DAOs can go. The assignment back to _DictMedi still type-checks, and the calls to SqlMapper.Update and Insert keep receiving the same trimmed object. The other DAOs that call ObjTrimString probably cast the same way and need the same cleanup. I still need to check whether any caller passes something typed as object, since inference would then give object back. A test should confirm that string properties come back trimmed and that the returned instance has the caller's type.